The comments on CH_TEM in LanguageLoader call its values "timing codes", but they actually identify the speaker of each dialogue slot, the SwipeCharacter.charactertype that DialogTerm reads. That wording misleads anyone editing dialogue data or the language-switching code. The comments should describe the values correctly; behaviour must stay exactly as it is.

CH_TEM holds one integer per dialogue slot, indexed like UN_KEY. It is written to PlayerPrefs as a string under "Dialogterm" + UN_KEY[i]. The same value is written again on every language change, because the array is shared by all languages. DialogTerm reads that stored value as a SwipeCharacter.charactertype, so the number selects who is speaking. The comments instead call it a timing code, in the field's doc comment, above the long block of CH_TEM assignments, and inside the language-change loop. A writer who trusts them could put delays there and get the wrong character. I should double-check DialogTerm's read path before settling the wording.

The fix is comment-only. I will keep the CH_TEM name, because renaming a public static field means touching every caller for no behavioural gain. I will also keep the notes about slot 63 and the 99s, since those still describe how the writers use the values. No assignments, keys or PlayerPrefs calls change, so there is nothing new to test beyond confirming that the file still compiles and the stored values are identical.